On Mono, a data-bound DataGridViewEx column reports no type through its ItsType property, while on .NET it reports the bound property's type. Type-dependent behaviour therefore breaks under Mono. ItsType should return the bound property's type on both runtimes.

ItsType simply returns column.ValueType. On .NET, a data-bound column gets the bound property's type there automatically. Mono leaves ValueType null, so anything that relies on ItsType, probably filtering or formatting elsewhere in the DataGridViewEx code, gets null and misbehaves. The fix belongs in the getter itself. Setting ValueType on the column would mean finding every binding point and would also change the column's own state.

The fallback applies only when ValueType is null and column.IsDataBound is true. In that case I look up the item properties of the grid's DataSource through ListBindingHelper.GetListItemProperties and call Find on DataPropertyName, ignoring case. If a descriptor comes back, I return its PropertyType. Otherwise I fall through to ValueType as before, so unbound columns and .NET behave exactly as they do now. This needs System.ComponentModel. A test should bind a list of typed objects and check that ItsType equals the property type. A second check should confirm that an unknown DataPropertyName still yields null.